Evaluating a LEO formula such as P_PRICE(0), which has no symbol, does not leave the cell showing an uncalculated error today. Reading a property the COI event lacks throws an exception. A missing property should read as null so the cell shows the calc error.

Right now CoiEventImpl.GetProperty throws an ArgumentException whenever the name is null or not among its properties. A LEO.UDF post for a formula like P_PRICE(0) probably comes back without a RESULT property, because nothing was calculated without a symbol. Reading RESULT then throws instead of yielding a value, so the cell can never show the uncalculated error we want. I will make GetProperty return null for a property the event lacks, and for a null name, and say so in the class summary. PropertyExists is still there for callers that need to tell absence from a null value. The System using only served the exception and can go.

Some existing callers may rely on the exception. Those still need a look, since they will now receive null quietly. The test posts LEO.UDF with NAME "FDS" and REQUEST "P_PRICE(0)" through CallFunction on cell A1. It reads RESULT and asserts that the returned value is an ErrorWrapper whose ErrorCode equals ErrorCalc. That pins down that a formula missing its symbol ends up as an uncalculated error and not as an exception.